The local variable names in the code-scanning helpers are misleading, and that makes them hard to maintain. In GetNextNotNOPCodePos, the upper loop bound is called `minIndex`. In GetCodeSteps, the buffer length is also called `minIndex`, the step total has a typo (`SteCount`), the per-command step count is called `OPCmd`, and the loop cursor `curIndex1` is easily confused with the parameter `curIndex`. The names should say what the values mean, and a redundant cast in the cell-width helper should go. Behaviour must stay exactly the same.

GetNextNotNOPCodePos sets `minIndex = nCodeSize - 1` and loops while `curIndex <= minIndex`. That value is the last valid index, so it acts as an upper bound, and calling it "min" tells a reader the opposite of what it does. I'm renaming it to `maxIndex`. I'm not switching to `curIndex < nCodeSize`, because keeping the inclusive comparison against the same value leaves the bounds exactly as they are. That includes the case the nearby comment already points out, where the two-byte read throws on an odd trailing byte.

GetCodeSteps has more confusing names. Its `minIndex` holds `Code.Length` and feeds the early return when `curIndex + 1 >= Code.Length`, so `codeSize` fits it. `SteCount` is a misspelling and becomes `StepCount`. `OPCmd` holds the result of Dll_GetCmdStepFromCode, so it is a step count, not a command; I'm calling it `CmdStep`. GetNextNotNOPCodePos also declares an `OPCmd`, but I'm leaving it alone because I haven't checked what it holds there. The loop variable `curIndex1` sits right next to the `uint curIndex` parameter and looks like a typo of it, so I'm renaming it to `codeIndex`. The comment above the loop that names `curIndex1` has to change with it, or it will point at a variable that no longer exists.

The loop logic itself stays put. `Step` still starts as `(int)curIndex`, a placeholder that gets replaced before its first use. When the length lookup returns unknown, the loop still advances by a two-byte word. A known length with an unknown step count still moves by that length and adds nothing to the total. The comparison `codeIndex <= curIndex` still mixes int and uint exactly as it did before, and the rename doesn't touch that.

In the cell-width helper, `(int)` is applied to the result of Dll_CmdIndexCatchFromCode. That cast only compiles away cleanly if the function already returns int or a type that converts to int implicitly, so I still need to check its declaration before dropping the cast. If it returns some other type, removing the cast would fail to build. The `(UInt16)` truncation on the argument stays, since the comment there explains it.

All of these names are locals, so no callers are affected and no other file needs to change. A test only has to show that nothing moved. Using a few known code buffers, GetNextNotNOPCodePos should return the same index as before, including the -1 case. GetCodeSteps should return 0 when `curIndex + 1` reaches the buffer length, and the same totals as before when the buffer contains opcodes with unknown length or unknown step count.